The Everyplay enable logic wraps the literal -1 in redundant parentheses, both when storing and when checking the "EveryplayEnabled" pref. This is noise that hurts readability. It should read as a plain literal, with no change in behaviour, as part of a wider tidy-up.

Right now, when the device is single-core, EveryplayManager calls PlayerPrefs.SetInt("EveryplayEnabled", (-1)) and marks itself disabled and unsupported. Otherwise it checks whether PlayerPrefs.GetInt("EveryplayEnabled") == (-1) to decide whether the player turned recording off. The parentheses around -1 do nothing. A unary minus on a literal needs no grouping in C#, so the code just looks odd. I'll write plain -1 in both places. The same kind of cleanup is going on in nearby files, such as dropping redundant this. qualifiers and renaming vague locals.

The meaning stays exactly the same. The stored value is still -1, and the comparison is still equality with -1. An unset pref still reads 0 and leaves recording enabled, as the comment says. I'm not pulling -1 out into a named constant here, because that would go beyond a readability pass. No new test is needed, though it's worth confirming that the single-core path and the prefs-off path still set IsEnabled to false.